Firmware updates over the serial link are unreliable. Partway through a run, the updater throws away one byte of the device's replies for no clear reason. That can break the handshake on longer images. A read or write that times out or fails escapes the update, and the serial port is never closed. Stopping an update partway still finishes the run as if it succeeded, so the device may accept a partial image. A hex file with blank lines crashes the parser. Updates should either finish whole or fail cleanly with a message.

In the current code the updater has a field, nnn, set to 51. Inside the receive loop it counts down, and on the 51st call it reads one extra byte with SerialPort.ReadByte and throws it away before doing the real read. Nothing justifies that. A short image may never reach that count, but a long one will, and from then on every reply is misaligned. I am removing the field and the extra read altogether, rather than trying to tune the count.

Go opens the port, calls DoSerialSend and then closes the port. A timeout or IO exception from ReadByte or a write skips the close and leaves the port held. I'll wrap DoSerialSend in a try/catch. The catch reports "Failed: Sending" with the exception's message and stack trace, the same way the open failure is reported, and sets ok to false. Close then still runs after the try/catch. After the packet loop, when Stop is set, imageSize is still above zero. Today the code falls through to the 100% report and sends the completion byte, which would make the device take what it has. I'll check for imageSize > 0 there, report "Failed: Stopped" and return false before anything that signals completion is sent. ProcessHex indexes line[0], which throws on an empty line, so I'll skip lines of zero length along with lines that don't start with ':', and update the doc comment to match.

Tests should cover an image large enough to run past the old count of 51, which means 33 packets from two records 16 KiB apart, and check that it completes. They should also cover stopping during a progress callback and check that Go returns false.